The parameter-visibility tree is built around the short, cryptic field name `desc` on `VisibilityInfo`, while the chart parameter objects it is built from already use `description`. Reading the code means constantly translating between the two, and the loop that builds these entries calls its loop variable `cinfo` even though it iterates parameter info, not chart info. I'd like the naming to read consistently as `description`, with the loop variable named for what it holds, and the designer code cleaned of a needless cast, without any change to what the tree shows, how search behaves, or checked state.

Right now `VisibilityInfo` exposes the human-readable label as `desc`. That field feeds the text search in the filtering code through `vi?.desc.ComplexTextSearching(searchWords)`, and it fills the NAME column when nodes are created, both for group roots via `newNode.SetValue(columnNAME, info.desc)` and for children via `n2.SetValue(columnNAME, info.desc)`. The value itself comes from `cinfo.description` on items of `devPrmInfoArray`, so the same piece of data goes by two names depending on where you look. I want to rename the member on `VisibilityInfo` to `description` and update every reader here. The class most likely lives in another file, so its declaration, and probably its constructor parameter name, has to change along with any other callers in the project. I still need to search the solution for `.desc` on this type so none are left behind.

Inside the loop over `data.Where(IsShown)`, the variable `cinfo` suggests a chart info object, but the items are device parameter infos. Renaming it to `pinfo` is a local change. The body stays the same: it still builds the `VisibilityInfo` from description, name and `check`, sets `Data`, mixes the colour when `flag` is set, and wraps everything in a `ChartInfoSnapshot`. I'm choosing the longer name over an alias property, because keeping both `desc` and `description` would just carry the inconsistency forward.

In the designer section, `this.treeList` is cast to `DevExpress.XtraEditors.Container.EditorContainer` before `RepositoryItems.AddRange` is called. The TreeList already exposes `RepositoryItems` directly, so the cast is noise. Dropping it keeps the same `CheckEdit` registration. I should confirm the designer doesn't regenerate the cast on the next save, but it compiles the same way.

Behaviour has to stay identical. Rows without a tag must still count as matching the search, because of the `?? true` fallback. Pinned names must still show when they match. Only the first shown member of a group should get the group description. A test should populate the tree from a sample `devPrmInfoArray` and check the NAME column text for group and child nodes. It should also run a search that matches on description text, and check that untagged rows remain visible. Beyond that, the main guard is simply that the build succeeds.